Several IPP value serializers write their fixed length prefix with a literal wrapped in an explicit ushort cast, even though the literal already fits the parameter. These casts add noise to short, byte-exact code and are probably flagged as redundant. The serializers should read cleanly while producing exactly the same bytes on the wire as they do today.

In the integer, enum, boolean and special-value serializers, `SerializeValue` calls `writer.WriteFixed16BE` with `(ushort)4`, `(ushort)1` or `(ushort)0` before writing the value itself. A constant int expression whose value is in range converts implicitly to ushort, so the cast does nothing. I want to drop it at each of these call sites. The casts on `Value`, such as `(uint)Value` and `(uint)(int)(object)Value`, are different: they convert non-constant values and fix how the bits are read, so they stay exactly as they are.

The one real risk is overload resolution. If `SliceWriter` has, or later gains, a `WriteFixed16BE` overload that takes an int, the bare literal would bind to it instead. I need to confirm that there is only a ushort overload before relying on the implicit conversion. Other call sites that pass constant prefixes probably deserve the same cleanup, and I should look for them. A test should pin the exact serialized bytes: a length prefix of 00 04 followed by FF FF FF FF for an integer of -1, 00 01 then 01 or 00 for a boolean, 00 04 for an int-backed enum, and 00 00 for a special value.